Downloaded audio and images are cached in the app's persistent data folder under a name derived from the URL's hash code. On the .NET runtime, string.GetHashCode is not guaranteed to return the same value across launches. After a restart, the app therefore may not find files it already saved. It downloads them again and leaves stale copies piling up on the device. Cache file names need to stay the same from one launch to the next, so that media downloaded once is reused offline and storage does not keep growing.

Each screen script builds its cache path the same way today. It concatenates Application.persistentDataPath, a slash, the URL's GetHashCode(), and for audio the extension split off mp3Str. In HomeInit, processMP3 checks File.Exists on that path and picks LoadWebMP3File or LoadLocalMP3. The web loader writes the bytes back to the same path, and the local loader reads it through a "file:///" URL. Images work the same way with no extension, and the texture is re-encoded to PNG before it is written. A "downloadfile/" string built from the hash also appears in the playback branches. The lookup only hits if the writer and the later reader compute the same number.

That is where it breaks. string.GetHashCode on .NET carries no guarantee of stability across processes, and runtimes are free to randomise it per launch. Within one session everything matches, so the bug stays hidden until the next start, when every File.Exists misses. The comments in browserInit already say that cache hits depend on the hash staying the same between runs. The fix is to replace it with a hash I control: a static helper on EkPrefix, which every one of these scripts already references. It iterates the characters of the URL with the familiar hash * 31 + c recurrence in an int. The result depends only on the string, is deterministic on every platform and launch, and still produces a short numeric name.

I am keeping the int return type and the existing naming layout on purpose, rather than switching to MD5 or a sanitized URL. Both of those would touch more code for no real gain. The rollover when a long URL goes past int's range is fine. I do not know whether that arithmetic is checked or unchecked in this build, so that needs a look, because a checked context would throw on overflow. A negative result is also fine, since GetHashCode names could already be negative and a leading minus sign is legal in a file name. Collisions are possible with a 32-bit value but unlikely for this set of media URLs. Files cached under the old names become orphans: they are never read again and get re-downloaded once. I accept that rather than adding a migration.

Every call site has to change together, or writers and readers will disagree. That means HomeInit, startInit, browserInit and AlphabetInit, plus any other scripts using the same pattern, which I still need to grep for. The "downloadfile/" strings should use the helper too, for consistency. While I am in EkPrefix, the default for "qudaoban" also becomes platform-dependent, since the Alipay bridge exists only on Android. That is unrelated to the cache.

A test should pin that the helper returns a fixed known value for a fixed URL, that it is pure and repeatable, and that the empty string gives 0. Ideally it also checks that a path written by a loader is the one found by the corresponding File.Exists check.